Removing an entity's association from a fingerprint device does not work. The association stays in place, a new row with entity id 0 appears against the device, and the user is still told the association was removed. Removing should break only the link between this device and the chosen entity. A nearby method also reports success when it reaches its end after swallowing an error, and it should report failure.

`RemoverEntidade` checks that a row exists in `Configuracoes_Fingerprint_EntidadesAssociadadsBio` for the given `Entidade`. Before that check it binds `@pIdEntidade` to 0, and it then runs an INSERT with `UserInfo.EnrollNumber` as the device. So it adds a bogus row with entity 0 and never touches the real association, yet still shows "Associação removida com sucesso". The doc comment describes exactly this, so the comment has to change along with the code. I considered an UPDATE that sets the entity to 0, but that keeps the placeholder rows, and whatever reads this table would have to know to skip them. A DELETE keyed on both `IdAtivoBiometrico` and `IdEntidadeBio` matches what "remove association" means. `@pIdEntidade` needs the real `Entidade` value. It is declared as Int32 but given a string, so I need to check that the provider converts it cleanly and think about what happens with non-numeric input.

The existence check only filters on `IdEntidadeBio`, not on the device. The delete can therefore affect zero rows while the method still reports success. That probably still needs a look. Separately, a method near line 242 falls through an empty catch block to `return true`. I'll make it return false there, so failures stop looking like success.

Tests should confirm that after removal the device–entity row is gone, no row with entity 0 exists, and rows linking the same entity to other devices are untouched.